Version checks across the operations code compare the SharePoint version against bare numbers such as 12, 14 and 15. Some read VersionCompatible.VersionNumber and others read SPVersion.Version. The literals say nothing about which SharePoint release they mean, they are easy to mistype, and a search for every place that depends on a given release misses some of them. I want every such comparison to name the release it stands for, with no change in behaviour. That makes the version-dependent logic readable and easy to audit as support for releases moves.

In this file, several version gates use raw integers. The logging connection is requested only when VersionCompatible.VersionNumber is above 14. The selection and hidden-list placeholders in the SQL are replaced only below 15. isSP2007Mode is set when the number equals 12. isWA is forced to false when SPVersion.Version equals 15. The comma-separated AAM list is built only at 14 or above. None of these comparisons is wrong, but each one relies on the reader knowing that 12, 14 and 15 map to specific SharePoint releases. The same pattern appears in the other operation classes, for example in the CheckForLogging overrides and in the GetAdjustedEndDate calls.

I will compare against named members on SPVersion (SPV12, SPV14, SPV15) instead of literals. I considered an enum or a helper such as IsAtLeast. An enum would force casts wherever VersionNumber and Version are compared. A helper would change the shape of every condition and invite subtle operator mistakes. Constants keep each expression the same, so the operators (>, <, ==, >=) and their operands stay exactly as they are. That is the main thing to get right: the edit must not touch any operator or boundary. The isWA check stays an equality with 15 and does not become >=. The logging check stays strictly greater than 14. The placeholder replacement stays strictly below 15.

The constants must equal 12, 14 and 15 exactly, and their type must compare cleanly with both VersionCompatible.VersionNumber and SPVersion.Version. I still need to check that type. In files without a using for SPAccessCore, the fully qualified Belvovan.SPAccessCore.SPVersion is needed. Every remaining literal version comparison in the project needs a sweep, including the ones that are not in this file. A test can pin the behaviour by mocking or setting the version to 12, 14, 15 and 16. It should assert that isSP2007Mode, the logging request, placeholder stripping, isWA and AAM collection come out the same before and after the change.